Under Mono, choosing Import from the deck list does nothing: the list is modal, the board is disabled behind it, and the import button's click is ignored. Importing a new deck from the list should open the Import form, and the saved deck should then appear in the list. A test should cover this path.

The deck list, Selection, hides itself and calls Tablero.BtnImport.PerformClick(). Mono disables the board while that list is modal, and PerformClick on a disabled button does nothing. So the Import form never opens and the list shows up again unchanged. Instead of enabling the board around the call, I will make BtnImport_Click Protected Friend and call it directly with the button as sender. That way SetMark still gets the right sender and the Import dialog runs as before. LoadItems then refreshes the list.

To test this I need the board on screen without Tablero_Load, which touches the user's data folder, and without the first spread that Shown would ask for. DealTests already does that inline by removing the Load handler through reflection, clearing Filename, and calling Show. I'll move those steps into a TestData.ShowBoard helper so the new DesignTests case and DealTests share them. The new test answers each modal window from a timer. It presses Add in the list, feeds 22 pictures and a name into Import, and saves. Then it reads the reshown list and closes it. It should check that "Mi Baraja" is listed and that the table CMI BARAJA exists, and it should delete the temporary pictures afterwards.